A video keeps recording after the rental of its item ends. The countdown runs on, and the video panel stays up, even though the item is no longer active. Recording should stop as soon as the rental ends and the inactive panel should show again. The time left should stay saved, so the next rental carries on recording from where it stopped rather than starting over.

Right now the recording coroutine counts `minutes` and `houres` down while either is above zero. It then waits until `Rating` reaches `NeedRating(index)` and makes the get-likes button interactable. It never looks at `m_section[index] + "Active"`, so a rental that ends partway through has no effect on it. I want a small helper that reads that PlayerPrefs flag. If the flag is not 1, the helper clears `m_recording[index]`, calls `IsSectionActive(index)` to bring back the inactive panel, and reports that the coroutine should `yield break`. I call it at the top of both loops, before any minute is taken off, so time is not used up after the rental ends. The remaining time is probably already written to PlayerPrefs on each tick, and that needs a check. An alternative is for the rental-expiry code to stop this coroutine directly, but that would tie the upgrade code to this class. A check inside the loop keeps the logic in one place.

Because the coroutine can now end on its own and clear its slot, the `StopCoroutine(m_recording[index])` call in the get-likes path could be handed null. The button only becomes interactable after recording has finished, so I drop that call. A test should let a rental expire partway through a video. It should check that the inactive panel shows and the video panel hides, that the rest time stays where it stopped, that getting likes at that point gives none, and that renting again continues the countdown from the saved time.